When a column's visual data (histogram or heat map) changes, the chart panel does not redraw itself. It only lays out again when its size changes, so it can keep showing stale plots. The panel should replot on demand, the same way a resize makes it redraw, so the visuals stay in sync with the data.

In this class, OnSizeChanged(object, EventArgs) is the only path that lays out and redraws the charts, and it runs only when the control's size changes. A base type now exposes an overridable Replot, which probably gets called when a code cell's VisualData changes. This class does not implement it yet. The simplest correct implementation is to delegate to OnSizeChanged(this, EventArgs.Empty). That reuses the existing layout logic and avoids a second drawing path that could drift from what a resize does. I still need to check that OnSizeChanged ignores its sender and args, and that it handles being called before any charts exist or while the control has zero size.

While here, I'm dropping the using directives the file no longer needs: Weldalio.Api.Server, Sdk.Admin, Sdk.CommonManager and Sdk.HNKZControls. The build will tell me if any of them is still referenced. A test should set new visual data without resizing and check that the charts are redrawn the same as after a resize. It should also check that calling Replot on an empty panel does not throw.